Using the Application class in the host today has several rough edges. Any code that touches the document map before something fills it fails on a null map. Every modal dialog shown through the application leaves the message-loop open/close handlers attached to its form after it returns, so a form shown again collects duplicate notifications. The StatusBar property also needs to work for plug-ins that add panes and tray items.

m_docMap is declared as a static dictionary with no initializer. Its doc comment says document disposal checks whether a pointer is still a key. Until something assigns the map, that lookup and any add would dereference null. Giving it an inline initializer is the simplest fix, and it is thread-safe through static initialization. A lazy check at each use site would be easy to forget.

In the modal dialog path, the persistence handlers are only detached when persist is set. FormsMessageLoop.OnWinformOpened and OnWinformClosed are attached every time, but nothing ever removes them. If the same Form instance is shown modally twice, it sends two opened and two closed notifications to the native side. I will detach both handlers after ShowDialog returns, in the same block that already unhooks the persistence handlers. Delegate equality means a newly built EventHandler removes the attached one. I will also update the comment to say so. Modeless dialogs are different: Show returns right away, so the handlers must stay attached there.

The StatusBar getter needs to be marked unsafe because it works with native pointers. A test should add a pane and a tray item through App.StatusBar, click them, remove them, and check that the counts go back to where they started. It should also check that removing the pane twice throws, and that showing one form modally twice fires the open and close notifications once each time.